The logs purging settings can come back empty or stale. If they are read before the logs purge config has been loaded, nothing is returned. After saving, the in-memory settings do not reflect what was stored. Reading them should always give the current persisted logs purging configuration.

The getter for the logs purging settings goes straight to GetPurgingSettings(PurgingConfigRecordType.Logs). That helper probably reads from the cached record sets in _recSets. When the Logs entry has never been loaded, there is nothing for it to build from. SaveLogsPurgingSettings only calls SavePurgingConfigRecordsInternal, so the cached table is never refreshed from storage afterwards.

I'll make the getter lazy. It does a TryGetValue on _recSets for the Logs type, and if no table is there it returns LoadLogsPurgingSettings() instead. I'm assuming that method loads the table into the cache and returns the settings, which I still need to confirm. After saving I'll call LoadLogsPurgingSettings() so the cache matches what was written, including any values the store fills in. I'm reloading rather than patching the cached table by hand, because the existing load path already knows how to shape the data. It's worth checking whether the other record types' getters and save methods need the same treatment. A test should cover two cases: first access with an empty cache returns the persisted Logs settings, and after a save the getter returns the reloaded values.